Our bend classes expose Index, Position and IsDisposed as ordinary public properties, but these properties are not tied to the interfaces they are meant to fulfil. Code that works through those interfaces cannot reach them. Every bend class should satisfy IHasIndex, IBend and IModelObject explicitly and consistently.

LinkNetconBendsBend already has Index, Position and IsDisposed. Only Position carries an Implements clause, and that clause names IBend2 alone. In VB, a member that matches an interface member by name and signature does not satisfy it unless it declares Implements. So the class cannot properly fulfil IHasIndex.Index, IBend.Position or IModelObject.IsDisposed. The other bend classes (Bend10, BendItem, Bend3, Bend7 and the TransytResults bends) have the same gap, so I am fixing them together.

The simplest fix is to add Implements clauses to the existing properties, not to add private explicit-implementation wrappers. Position can list IBend2.Position and IBend.Position together, because both return MetaVector. I need to check that this file imports the namespaces where IHasIndex, IBend and IModelObject live, and that the class declares those interfaces. A build is the main test. Beyond that, a check that casting each bend to IBend and IHasIndex returns the same Position and Index objects would pin the behaviour down.